The shared `TabType` and `EventType` enums have been consolidated. The code that draws report tables and images still uses the old member names: `TabType.PQ_TREND`, `EventType.VOLTAGE_SPIKE`, `EventType.CURRENT_INRUSH` and `EventType.VOLTAGE_SAG_SWELL`. Those names no longer exist, so the project does not build.

The report output must stay as it is today:
- Trend harmonics still get their harmonics table and a single line.
- Spike, inrush and sag/swell event tables still draw with their own columns.
- The inrush and sag/swell relative magnitudes still use the correct event limits.

This drawing code branches on enum values in several places. The table path calls `DrawTrendHarmonicsTable` when `drawTable` is set and the tab is a trend tab with the `HARMONICS` qualifier. The bitmap path sets `lineNum` to 1 for a trend tab with harmonics. The event table routine picks its column layout from `eventType`: spike, inrush, or the sag/swell branch.

The inrush branch reads the first inrush limit through `GetEventLimits` to compute the relative magnitude; the code's own example is a 55 A event with a 40 A limit showing 15 A. The sag/swell branch reads its limits the same way. All of these refer to members that the unified enums no longer define, so the file fails to compile until they are mapped.

The mapping I intend:
- `PQ_TREND` becomes `TREND`.
- `VOLTAGE_SPIKE` becomes `Spike`.
- `CURRENT_INRUSH` becomes `Inrush`.
- `VOLTAGE_SAG_SWELL` becomes `SagSwell`.

I am not adding alias members or casting to integers. Aliases would keep two names for one meaning alive. Integer casts would hide a wrong mapping from the compiler. Matching by meaning keeps every branch selecting the same case it selected before.

Other files are being moved to the same names. Some of their old names, such as `FAULT`, `TRANSIENT` and `NORMAL`, are not obvious one-to-one matches. For this file the mapping looks direct, but I still need to check two things.

First, `GetEventLimits(EventType.Inrush)` and `GetEventLimits(EventType.SagSwell)` must probably still return the same arrays. Index 0 must still be the first inrush limit, or the relative magnitudes shift silently.

Second, the `lineNum` logic feeds the bmps index bound for the IEC views. If a harmonics trend no longer matches `TREND`, `lineNum` would fall back to `lines.Length`. That changes how many bitmaps are needed and could make the index throw.

A test should cover four things:
- A trend harmonics result produces the harmonics table and one line.
- A spike list draws the spike column layout.
- An inrush event of 55 A against a 40 A limit shows 15 A.
- Sag/swell rows pick up the sag/swell limits.

Each event type should select its own branch rather than falling through.